Sandbag enemies keep shooting while they are dying or recoiling from a hit. Once the player has dealt a killing blow, the soldier plays its death animation and still fires bullets at the player, and it still counts as attacking. One of the four death animations, MG_Die_on_belt, is also not recognised at all. An enemy in that clip is not frozen in place and can carry on with its walk and attack logic. A dead or staggered enemy should stop firing and stop attacking right away, whichever death clip it plays. Otherwise the player takes damage from corpses.

Right now Attack() starts with the burst cooldown check. If Time.time is past stopMiniTankFireing, it calls Invoke("BulletFire", 0), and only after that does it return early when a dying or hit animation is playing. So the early return only blocks the attack animation. The bullet has already been scheduled by then. The early return also checks only Daying_on_belt, Daying_on_back and hit1. It leaves out both MG death clips, so an enemy in MG_Die_on_back or MG_Die_on_belt gets through and plays the attack animation on layer 1.

There is a second cause in Update. Every dying check there lists "MG_Die_on_back" twice and never "MG_Die_on_belt", which is clearly a copy-and-paste slip. That covers the check that freezes position and rotation, the guard before the walk/chase branch, and the one that stops attackAnim when in range. The upshot is that an enemy playing MG_Die_on_belt is not frozen, can still walk toward the player, and its attack clip is not stopped. The first constraint check with the negated ORs has the same duplicate. It also always evaluates true, so I leave it alone rather than change what it does.

The fix is to move the guard to the very top of Attack(), before the cooldown and BulletFire, and have it list all four death clips plus hit1. Then a dying or hit enemy neither fires nor plays the attack animation. I could have added a separate guard around the Invoke and kept the later return. A single early exit is simpler, and it keeps both behaviours under one rule. In the three Update conditions I replace the repeated MG_Die_on_back with MG_Die_on_belt so all four clips are checked.

One edge case is hit1. Blocking fire during the hit recoil is deliberate: a staggered soldier pauses and then resumes once the clip ends. The death clip speeds are being retuned elsewhere so each clip lasts until the body is removed. That probably matters here, because a death clip that ended early would let IsPlaying go false and the corpse would shoot again. Update also calls Attack() whenever the player is within attackDist, so the guard inside Attack() is what really stops the firing. Any subclass that overrides Attack() still needs a look.

A test should take two soldiers that have been attacking, kill them, and assert that neither is playing "attack". It should then wait and check that no Shell(Clone) objects get created. The mini-tank case should also confirm that the blood texture flag stays false during its quiet interval.